When the player's shield absorbs a hit while it is already fading out, the fade-out keeps running after the shield is gone. It can then act on the player's next shield. A broken shield should end its fade-out immediately. A misleading comment about the start cell's wall also needs correcting.

Right now, when the player is hit while holding a shield, the hit handler spawns shieldDestroyPrefab and calls removeShield. It does nothing about the shieldIsVanishing coroutine, which is probably running once the shield has begun to expire. That coroutine outlives the shield it belongs to. If the player picks up a new shield before it finishes, it probably flickers or removes the new shield early. The fix is to stop shieldIsVanishing by name right before removeShield on that hit branch. I'm doing it there rather than inside removeShield, because removeShield is probably also what the coroutine itself calls when the fade-out ends.

Stopping by string only works if the coroutine was started with StartCoroutine using that same string, so I still need to check how it is launched. Stopping it when it isn't running is harmless.

A test should pick up a shield, let it start vanishing, take a hit, pick up a new shield, and assert that the new shield lasts its full time.

Separately, the comment above cell.walls[0] = false in the explode path says the wall is opened. In this code false means closed: it is the door back into the exploded maze. The comment should say that.